Forms built on the shared field control lay out badly. The label/input grid stretches to fill the whole control, so rows spread out oddly and scrolling belongs to the inner grid, not the form. Labels also sit at a fixed top offset, not lined up with their inputs. Rows should stack compactly from the top, labels should be vertically aligned with their controls, and the whole form should scroll when it is taller than the space available.

Right now `FieldControl` puts a two-column `TableLayoutPanel` inside itself with `Dock = DockStyle.Fill` and `AutoScroll = true`. Every row added through `Field<T>` is an `AutoSize` row, but a filled table has to occupy the full height of the control. Leftover space therefore shows up in the table, and scrolling happens inside the table, not on the control. Each label is anchored Left|Top with a hand-tuned top margin of 6. That only roughly matches the control next to it and drifts for controls whose height differs from a textbox.

The plan is to let the table size itself by docking it Top with `AutoSize = true`, and move `AutoScroll = true` onto the `UserControl`. The table then grows with its rows, and the outer control scrolls when the content exceeds its height. I'd rather do this than tweak row styles on the filled table, because it fixes both the spacing and where scrolling happens. For labels, `Anchor = AnchorStyles.Left` with the default margin centres them vertically in their auto-sized row, so the magic margin goes. Multiline or tall controls still need a look, since their labels will now centre, not top-align. A test should check that a form with many fields scrolls and that label rows line up with their inputs.